A display port that is set to Off is still being filled with a wall tile whenever there is wall budget left. That contradicts the setting. Off ports should show nothing, and only pinned wall ports and Auto ports should take wall slots.

Today the wall list is built in two parts. First come the ports whose role is Wall, ordered by NumberOf. Then come all other connected ports whose role is Auto or Off, in connection order, and the combined list is cut to the budget (maxOutputs minus one if there is a main). So an Off port is treated exactly like Auto. It can take a slot and show a wall, which is the bug.

The fix is to have the second part admit only DisplayRole.Auto. Nothing else should move. The budget arithmetic stays as it is. The main-selection fallback, which picks the first connected port when every port is Off, also stays as it is, because it decides the main output and not the walls. I'll update the comment so it says that an Off port shows nothing.

A test should check three things. Off ports never appear in Walls, even when budget remains. The order is pinned walls by number, then Auto ports in connection order. With every port Off, the first port still becomes main and Walls is empty.